Three problems in the article details window. Changing only the charge and closing the window leaves the article's lock state as an empty string instead of empty (null), so the "show locked" view lists an article nobody locked. Double-clicking a row header should open that row's article, even when another row is selected. The storage-location dropdown in the details window should draw its entries as readable text, not blank rows. Users rely on the lock view to see only locked stock and on the details window to show the article they picked.

The current charge test in DetailsTests accepts two outcomes for LockState after the charge is edited: null or an empty string. It does this by falling back to "" when the value is not a string. That is too loose. Saving the details form probably writes "" into LockState. The lock filter behind BT_showlock probably treats any non-null value as locked, so the article shows up there. I am tightening the test to require IsDBNull on LockState. Then it clicks BT_showlock and checks that Shown(P) is empty. That way the test covers what the user actually sees, not just the stored value. The save path in Form_Details probably has to leave DBNull alone when the lock field is untouched, but I still need to look at it.

The second gap is how the details form is opened. A row-header double-click probably opens whatever BindingSource.Current points to. That is the selected row, not the row that was clicked. The new test seeds A1 and A2 and selects A1. It then double-clicks A2 through ClickCell with clicks:=2 and no column, which I expect lands on the row header; that helper's behaviour still needs checking. Finally it waits for Form_Details and asserts that TB_artnr reads "A2". Keeping A1 selected is what makes this test fail under the current behaviour.

Third, CB_Location in the details form seems to be owner-drawn, and its items come out blank. First the test fills the main form's ListBoxLagerorte with "Regal1" and "Regal2", which I assume feeds the dropdown. It then calls the protected ComboBox.OnDrawItem on a 100×20 bitmap for index 1 and checks that at least one pixel on row 10 has brightness under 0.5. Invoking OnDrawItem directly is clumsy, but it does not rely on the dropdown being opened or painted on screen, which is unreliable in a test process. Checking one row for any dark pixel is loose on purpose. It catches "nothing drawn" without tying the test to a font or layout. The handler for CB_Location has to actually draw e.Index's text with a dark brush; I need to read that handler.

This test goes where the note-editor formatting test used to be. Whether that formatting coverage should move elsewhere is something I still need to check. Other test files are changing too: DataSourceTests is moving to a process of its own per run, and AnswerInputBox is leaving AdminTests. Those changes should not affect these tests.

Edge cases to keep in mind. The details form must close after the combo test, so Close(details) stays. The drawing work must run on the UI thread inside OnUi, and the bitmap must be disposed. Index 1 must exist, which is why two locations are seeded.